The options code repeats its text-size lower bound of 6 and its default values (image size 32, text size 12, margin 6, sign file "sign.png") as bare literals, even where named defaults exist. The settings loader, the text-size setter and the command-line "-ts=" check can drift apart if one limit is edited. I want each limit and default defined once and used everywhere, with exactly the same behaviour as today: 6 through 64 accepted, and 5 still rejected.

Right now the static fields start from literals: iImageSize is 32, iTextSize is 12, iMarginSize is 6 and sSignFile is "sign.png". Meanwhile c_IMAGE_DEFAULT, c_MARGIN_DEFAULT and c_SIGNFILE_DEFAULT sit right beside them with the same values. The text-size range check in the settings loader and in the string-parsing setter hard-codes 6 as the minimum but uses c_TEXT_MAXIMUM for the top. I'm pointing the initializers at their matching constants and replacing the bare 6 with c_TEXT_MINIMUM. The command-line "-ts=" check in the other file gets the same treatment, and its comment is updated too. I still need to confirm that c_TEXT_MINIMUM is declared as 6 and that c_TEXT_DEFAULT is 12, because the loader's comment promises a fallback to 12. Otherwise the refactor would quietly change behaviour.

Referencing constants that are declared below the fields is fine in C#. Consts are compile-time values, so initialization order doesn't matter. I'm leaving the comparisons exactly as they are, with an inclusive lower bound, so nothing else changes. A test should cover the boundaries on every entry point (config value, setter and "-ts="): 5 is rejected, 6 and 64 are accepted, and 65 is rejected. A rejected config value should fall back to the default and write it back through AddOrUpdateAppSettings. It should also check that the fields' startup values equal the named defaults.